The jump-list publishing code in MainWindow is very hard to follow. Its two helper classes and their members have meaningless names (mr, mt, daz, dba, dbb, dbc), so a reader of PublishJumpList cannot tell what each filter or continuation does without opening the helpers. Give them descriptive names so the method reads plainly. Keep the jump list's behaviour exactly as it is.

PublishJumpList creates a helper, mr, that holds a back-reference named daz, the content, and the removed-file path. It also creates a second helper, mt, that wraps the set of recent live channel keys. It takes up to five in-progress items and up to five recent live channels, filtering each through mr.dba, which keeps items whose kind has a known category and that are not adult content. The recent channels are also filtered through mt.dbc, which checks the key against the recent set. It then chains mr.dbb onto _jumpListPublish so that publications run one at a time. Nothing is broken. The names just hide intent. A name like dba gives no hint that it filters out adult content, and that is a bad thing to obscure.

I'm renaming in place: mr becomes JumpListScope with owner, IsListable and PublishAfter, and mt becomes RecentChannelFilter with IsRecent. I could fold these into lambdas, but keeping the classes and method groups leaves the structure and the ContinueWith ordering untouched. Fields, logic, the Take(5) limits and TaskScheduler.Default stay the same. Only the call sites in PublishJumpList and the nested class definitions change. No test should change in behaviour. It's enough that the project builds and that existing jump-list behaviour holds.